The number boxes in the calibration view work out the text that typing or pasting would leave in two places. Each place copies the same remove-the-selection-then-insert expression by hand. If one copy changes and the other doesn't, typed and pasted input could be checked against different text. Typing and pasting should share one definition of the resulting text, and the behaviour should stay exactly as it is now.

NumberTextBox_PreviewTextInput blocks a keystroke unless FitNumberPattern matches the box's text with the selection replaced by e.Text. NumberTextBox_Pasting builds that same string for the trimmed clipboard text, refuses the paste if it doesn't match, and otherwise sets it as the new text. Both build the string with the same Remove(SelectionStart, SelectionLength).Insert(SelectionStart, …) chain. The risk is drift. If someone adjusts one copy, for example around how the selection is treated, typing and pasting would quietly test different candidates against the pattern.

I'll pull the expression into a small static helper that takes the TextBox and the incoming text, and call it from both handlers. A helper that checks the pattern as well is tempting, but the paste path needs the string itself to assign to tb.Text. So the helper returns only the string, and each handler does its own matching. The paste handler still keeps its local caret, because it places the caret after the inserted text using that value. Behaviour should not change at all. A test should pin that down: typing over a selection containing the dot is allowed, and pasting ".3" into "1.2" is still refused.